The names around the drive-details progress misstate what they hold. The per-drive totals are byte counts, since the Splash sums file lengths for each removable drive. Yet the array, the constructor parameter, the Splash helpers and the progress delegates and handlers all talk about "files" or "finishedFolders". The list-view field `Details_lstv__int` also says nothing about what it stores. Please rename these in both the German and the English main form, in the Splash and in the tests, so that the names say what the values are. Behaviour should stay exactly the same.

Today the Splash calls `GetFilesOnDevices`, which collects one `GetFilesOnDevice(drive)` result for each ready removable drive. Its doc comment says that result is "the bytes of every file on the drive, subfolders included". The array goes into `Form1` or `Form1_en` as `FilesOnDevices` and is kept as `ThisFilesOnDevices`. The details scan adds up `fi.Length` or `file.Length` into a running total. It passes that total to `UpdateProgress__DeviceInfo_Details` and `UpdateProgress2__DeviceInfo_Details`, whose parameter is called `finishedFolders`. Those handlers divide it by `ThisFilesOnDevices[Drives_cmb__index]`. So a byte count is called a file count in one place and a folder count in another. The comments already have to explain that the values are bytes. That mismatch is the whole problem.

The second name, `Details_lstv__int`, stores `Details_lstv.Width - Details_lstv.Columns[0].Width`. That is the width taken by every column except the first. `Details_lstv_Resize` subtracts it so that only `OrdnerCol` stretches. `Details_lstv_ColumnWidthChanged` recomputes it when column 0 changes. I'll call it `Details_lstv__otherColumnsWidth`, because that is what the constructor comment already says it is.

I'm keeping this a pure rename. I could change behaviour too, for example count real files, or fix the `UpdateProgessCallback` spelling in the delegate names. But counting files would change what the percentage means. It would also break the comment in the Splash that the total matches what the scan sums, so that progress ends at exactly 100 %. The delegate type names can stay as they are. I'll only rename their parameter to `finishedBytes`, because that parameter is the misleading part. The public helpers become `GetBytesOnDevices` and `GetBytesOnDevice`. The form constructors take `BytesOnDevices`.

This touches several places at once. Both forms need the field, the constructor parameter, the delegate parameters and the handler parameters renamed. `GetDevices_bgw_DoWork` refreshes the array through the Splash when a new drive appears, and `DoWork_OnSelectedIndexChanged` re-reads the selected drive's total. Both of those calls have to use the new helper names. Comments that mention `ThisFilesOnDevices` must follow the new name, or they will point at nothing. In the Splash, `Count_bgw_DoWork` and `Count_bgw_RunWorkerCompleted` change along with the helpers. The UI tests construct forms with `Splash.GetFilesOnDevices()`, so they must switch to `GetBytesOnDevices()`. There are probably other callers, and I'll search the solution for the old names before I finish.

There are no edge cases in the logic, because no expression changes except for the identifiers. One thing to watch is the German form, where the field and delegates are declared further down the file. A partial rename there would still compile if the old name survives in a comment, but not if it survives in code. The compiler catches missed code references. Stale comments need a text search.

For tests, the existing UI tests are the right guard. They scan test drives and check the item counts and category sizes in both languages. They also cover drive plugging, where `GetBytesOnDevices()` returns an empty array. If they pass unchanged apart from the helper name, the rename kept behaviour. It might be worth one assertion that the details progress bar reaches 100 after a scan. That would pin down the bytes-against-bytes contract the new names now describe.